The smart mobile export refers to exercise types and direction by its own names. It uses WrdFormGapA, PhrGapA and WrdFormPhrGapA for the Form, Gap and FormAndGap types, and Reverse for the Lang2-to-Lang1 direction. frmUnit's enums don't recognise these names, so export code can't use them. They should be accepted as equivalents of the existing values.

In frmUnit, one enum holds the exercise kinds, including Form = 3, Gap = 4 and FormAndGap = 5. The direction enum holds Lang1ToLang2 = 0, Lang2ToLang1 = 1 and Both = 3. The smart mobile export names these same concepts differently. Code written against those names, or names parsed from strings, would otherwise need its own mapping table, or would fail to resolve. The least intrusive fix is to add alias members whose values are the existing members: WrdFormGapA = Form, PhrGapA = Gap, WrdFormPhrGapA = FormAndGap, and Reverse = Lang2ToLang1. Because they share values, nothing that stores or compares numbers changes.

The edge case is reverse lookup. Converting a value to a string, or calling something like Enum.GetName on 3, 4, 5 or 1, no longer returns a guaranteed name once two members share the value. So any code that turns these values into names for saving or display still needs a look. A test should check that each alias equals its original's numeric value, and that parsing the alias names returns those values.